The bar spawning and star placement code carries leftover clutter. It has redundant parentheses, a counter that is incremented but never read, and a temporary index variable used only once. This is a cleanup pass meant to make the code easier to read, and behaviour must stay exactly as it is.

When a bar is spawned, the code passes (kind-1) to SetSprite inside an extra pair of parentheses that does nothing. In PlaceStar, the loop runs while lifecheck is less than starCount. Each pass stores starCount-1 in a local net, looks up "star_"+net, tweens that star's local x to starPosatStart[starCount-2] and decrements starCount. It also bumps k, but nothing ever reads k. I'm dropping k completely and inlining net into the GameObject.Find call. I'm also removing the redundant parentheses in the SetSprite call. The same kind of cleanup runs across other scripts: parenthesised operands, a stray semicolon, and a discarded PlayerPrefs.GetInt call.

The main risk is changing behaviour by accident. The inlined index has to be evaluated before starCount-- runs, and it still is, because the Find call comes before the decrement on every pass. The loop bounds and the starPosatStart index stay untouched. If starCount is at most lifecheck, the loop still never runs. A check should confirm that PlaceStar moves the same stars to the same positions and leaves starCount at the same final value.